Importing tablet data breaks on platforms whose path separator is not a backslash, such as Mono on Linux or macOS. Tablet name and data directory are wrongly derived from a Browse-chosen path, and tests must rewrite "/" to "\" first. Import should accept paths as Browse gives them.

In worksForm the import code splits datafile on a hardcoded "\": tabletname is the text between the last backslash and ".wjf", and datadir is everything before the last backslash. On a system where paths use "/", LastIndexOf("\") returns -1. So tabletname takes in the whole leading path, and Substring(0, -1) for datadir throws. The DataTests import helper works around this by replacing "/" with "\" before filling filepath, which hides the real bug. I'll use IO.Path.DirectorySeparatorChar in both LastIndexOf calls so the split follows the running platform. Path.GetFileNameWithoutExtension and GetDirectoryName would be cleaner, but I'm keeping the current ".wjf"-based Substring logic to make a minimal change.

An edge case remains: a path holding the other platform's separator still won't split. The test helper should then pass the file unchanged, as Browse gives it. A test should pin down that import with a native path yields the right tablet name and data directory, both with and without the index.